The command test presses Ctrl+Return in the command box by calling the protected OnKeyDown through reflection inside the test body. New view tests also need to raise protected control events such as OnDropDown and OnSelectionChangeCommitted. Those simulated user actions should go through one shared, readable helper instead of ad hoc reflection in each test.

Today the test sets chkNewline to false and, in the same UI-thread block, looks up Control.OnKeyDown with BindingFlags.Instance | NonPublic and invokes it on cmdTextBox with a KeyEventArgs for Control+Return. That is why the file imports System.Reflection. The upcoming view tests need the same trick for OnDropDown on cboPortName and OnSelectionChangeCommitted on cboPortBaudrate. Copying the reflection into each test would be noisy and easy to get wrong.

So I am putting a Raise(control, method, EventArgs) on the App harness. It resolves the method on the target's runtime type, matching on the EventArgs type so overloads don't clash, and invokes it on the UI thread. In this test the checkbox change stays in its own Ui call, followed by app.Raise. Once that is done the System.Reflection using is dead and can go. The assertions stay as they are: the port receives "AT+VER" with no CRLF, and the counter reaches 命令发送:14.